The power puzzle in room 2 of the alien ship has no test. It has four power units with switches, indicators, and a probe arm the player can jam into one unit. Only one unit should be off at a time until the arm jams one. After that, switching a third unit off should fail the power and send the brainwashed alien to the power room. I want a test that plays through this and checks each step, including using the probe arm from the inventory. Regressions in this puzzle currently go unnoticed.

The test file has a `PuzzleDeck` helper class that builds test scenes. It has `Part`, `Label`, `Sprite`, `Button`, `Click`, `Load`, `Errors` and `PointerLayer`. The airlock test uses it to assemble just enough of a room to drive a puzzle and then assert on sequences and sprite states. None of these helpers builds the inventory, and the power room needs it because the probe arm comes from the inventory.

Giving or taking an item makes `Inventory` lay out icons. It needs the "Pages" part, the page buttons under "InventoryMenuButtons" with `InvPagebutton` and colliders, a pool parent, the wrap-text labels, the current-item sprites with `CurrentInvItem`, and an `invItem` prefab. That prefab carries `IconInventory` and a "choiceOutline" child and is registered under "PreFabs/Inventory/invItem". Without these parts, adding and removing the arm would likely log errors, and `Errors` would fail the test.

I'll put the inventory setup in `PuzzleDeck` as `InventoryIcons`, which takes the item sprite names, rather than building it inline in the room setup. Other puzzles that hand out items will probably need the same layout, and keeping it beside `Sprite` and `Part` keeps the room builder readable. The icon prefab starts inactive, so only the pool's clones appear in the scene.

The room builder creates the following objects:
- the "Control Center" with `ObjectstatesUFOInternal`
- a registered "electrifyWithAutoDestruct" prefab
- four "Controls" units with "PlasmaControls"/"PlasmaControlsOFF" sprites, switches, buttons and direct-touch `Interactor`s
- disabled indicators and a disabled "ProbeArmRoom2" sprite
- the transparent power-arm sprites
- the power and coupling animations
- a "PlasmaCoupling" interactor
- a tagged main camera with a disabled `CameraFollowGeneric`
- the clipping planes with their controller
- "Room2Bak" carrying `PowerUnitWatcherCsharp` and its translator

`ControlsRoom2` and `ProbeArmPowerSwitch` are passed to `Load`, probably as the scripts under test. How `Load` uses them still needs a check.

The test covers these cases:
- Each switch waits until no sequence is running and `AO.waiting` is clear, so the steps don't overlap.
- Switching unit 2 off turns unit 1 back on. The indicators and `unit1`/`unit2` flags must follow.
- The probe arm is used the way the interaction menu uses it: set the active object, set the cursor's current item, then call `UseCurrentInvItem`. After that, units 1 and 2 are both off, the arm sprite shows, the item is gone from the inventory, and the power is still on.
- Clicking the jammed unit plays "itsjammed" and leaves it off.
- Clicking unit 3 then has to reach "PowerDisabled" within 200 steps, with every unit shown off.
- Controls4's collider is disabled and the coupling's `objectState` is 2.
- "BrainWAlienMoveToPowerRoom" must follow within 200 steps, with `powerOn` false, `BrainWashedAlienInPowerRoom` true and `jammedUnit` equal to 1.

Unit state is read from the `SpriteTranslator`'s current sprite name, since that is what the player sees. The final check is that `Errors` collected nothing over the whole run, and `Framework.Done` runs in the finally block as in the existing test.